Calls to ReadEventsDefsFromClass pass a bare 16 as the flag argument. This call and the similar ones near it should say what the value means, so readers do not have to guess. What the calls read must not change.

Today this call asks for event definitions of class ID_KDF_EVENT_CLASS_KARTA_PRACY_HR with the argument list 0, 16, 0. The 16 is an unexplained magic number. The same 16 appears in two other ReadEventsDefsFromClass calls elsewhere. That file also keeps a 512 default for idKDFEventClassNo, and a comment there mentions the 512 too. FKDFEmployeeEvents defines named flags, F_EV_EMPLOYEE and F_EV_ABSENCE. I will use F_EV_EMPLOYEE here in place of the literal. I am inferring that F_EV_EMPLOYEE equals 16 and F_EV_ABSENCE equals 512, and I still need to check both definitions. If either value differs, the rename silently changes which definitions get read.

The other file needs the same change: both 16s become F_EV_EMPLOYEE, and the 512 and its comment become F_EV_ABSENCE. I am not adding a local constant, because the flag already belongs to FKDFEmployeeEvents. The null-on-failure handling of the list stays as it is. A test should check that the HR work-card event list matches what the old literal returned, and that the list is still null when the read fails.